The ship info button only shows a ship's own text when a matching file exists on disk under the project's Resources/Text folder. That lookup likely fails in built players and when the name's case differs. Ships with their own text should reliably show it.

ShipInfoButton builds a path from Application.dataPath, "/Resources/Text/", the target's name and ".txt", and checks it with File.Exists. If the file is there, it calls ProjectInfo.SpawnInfoDialog with the target name. Otherwise it falls back to the ShipInfo component's shipClass, which throws when that component is missing. Checking the raw filesystem ties the result to the editor's folder layout, and probably to the filesystem's case rules, while the text itself is presumably loaded as a resource. The check and the load can therefore disagree. I want the existence check to go through Resources.Load on "Text/" plus the name, typed as TextAsset. That asks the same system that serves the text, so I can drop the System.IO import. I still need to confirm that SpawnInfoDialog loads through that same path.

The existing HUD test only covers the fallback, where a title ending in "CORVETTE" comes from shipClass. I'll extend it. After closing that dialog, I rename the ship to "Charger", click the Info Button again, and expect a title ending in "CHARGER". This assumes a text resource for that name exists, possibly with different casing, so the test also pins down the case-insensitive match.